The sign-in tests never check what happens when someone keeps entering the wrong password. A site can set how many attempts are allowed and which contact address a locked-out user should write to. We need a test that proves the login locks once that limit is reached and that the message names the site's own address. Even the right password must be refused afterwards. Separately, tests that read mailed messages can only find the newest mail to an address. When one address gets several mails, a test needs to pick the one holding specific text.

The `Mail` helper scans the `App_Data/mail` pickup folder, orders the .eml files newest first, and returns the first one whose text contains "To: " plus the address. That is enough while each address gets one mail. A lead-form test that registers a new user reads the mailed password through `SignInTests.Mail("rey@lf7.example", "Password: ")`, and that user can probably receive other mail around the same time. Taking the newest file for the address could then return the wrong message. I'll add an optional `containing` argument and require both matches. Its default is the empty string, and `Contains("")` is always true, so every existing caller behaves as before. I prefer this to a separate helper or to regex matching inside it, because callers can keep their own regex on the returned text.

For the lockout test, I register Lea on `/si7-login` with a known password. Then I insert two `SiteParameter` rows for the site: `OldAttemptCount` set to '2' and `AccountLockEMail` set to a help address. One `Browser` fetches the login page once and reuses that page for each postback with `btnLogin`, `txtEmail` and `txtPassword`. The first wrong password should produce "Not a valid user." The second should produce the lock message, which ends with the configured address. That pins down both the count threshold and that the address comes from the site parameter rather than a default.

The last step matters most. After the lock, I post the correct password and expect "Not a valid user." again, so the lock actually blocks sign-in instead of only showing text once. I assert the exact lock wording, including its double space, because a looser check could pass on a different message. Whether the attempt counter resets, or is stored per site or per login, still needs a look in the login code. The test stays within one run and does not depend on it.